When `DrawTextAsync` is called without a stroke width, the default of -1 is passed straight to the script's `drawText` as a real width. Position, font size and degree already treat -1 as "not specified". Stroke width should follow the same convention, so the editor applies its own default instead of a bogus -1 width.

Today `DrawTextAsync` copies x, y, font size and degree into nullable locals and sets each to null when the caller leaves it at -1. That way the script sees "unset" and falls back to its own defaults. `textStrokeWidth` goes through no such check, so a caller who omits `strokeWidth` sends -1 to `sfBlazor.ImageEditor.drawText`, which probably handles it as a literal width. The fix is to null `textStrokeWidth` when `strokeWidth == -1`, next to the existing degree check. I'm keeping it there rather than changing the parameter to `int?`, because that would alter the public signature and break the pattern the other parameters use. I'll also add stroke width to the comment about the -1 mapping.

Only exactly -1 should become null. Zero and other values, including other negatives, still pass through unchanged. The argument order stays the same, with underline and strikethrough last. A test should check that omitting `strokeWidth` sends null in the stroke-width position, and that an explicit value such as 2 arrives unchanged. I still need to confirm that the script treats a null stroke width as "use the default".